The program's window does not reliably show the remote page as the embedded Chromium renders it, and clicks inside that page area may not reach the page. Users need to see the page below the window's top bar and interact with it by clicking links. There should also be an end-to-end test proving that the page is visible on screen and clickable.

The existing tests start the program against a local `Sitio`, wait for the log file or for requests to arrive, and check the results. None of them looks at what actually appears on screen or sends real input into the window. So a window that stays blank, or one that swallows clicks, would pass unnoticed. Part of the fix belongs in the window code, so that the Chromium surface is drawn below the top bar and receives mouse input. That code still needs a look to confirm exactly how the browser view is hosted and where the bar's height comes from.

For the test, I serve a page with zero margin. It starts with a 300px block in green (0,192,0), followed by a 100px-tall link to `/siguiente` and a form whose field matches the configured `VER`. I take the window rectangle from `Programa.Enfoca("Conexion Sistema Red")` and assume a 30px top bar. I wait until the screen pixel at (150, 30+150) turns that green, using `CopyFromScreen` into a 1×1 bitmap and comparing ARGB values. Then I click at (150, 30+350) through `Programa.Pulsa` and wait for `/siguiente` to be requested. Polling with `Programa.Espera` absorbs render and navigation delays. The test needs `System.Drawing`. `Enfoca` and `Pulsa` probably have to return the client rectangle and act on it, which is worth checking alongside the window change.